The report template designer has no way to put the report's images into a template as an atlas, that is, pages of images laid out 2 x 2 a page. Template authors want a toolbar button that inserts such an atlas after the currently selected block. It should undo and redo like the other inserted blocks, so image-heavy reports no longer need their image pages built by hand.

The view model already wires each toolbar action as a ButtonCommand in the constructor: InsertTable opens a dialog, Preview clones the document, and Save, Undo and Redo call their own methods. Structural insertions such as the table go through AddBlock, which takes a factory that builds the element under a given parent. AddBlock probably also handles placing the element after the selected block and recording undo history, but I still need to check that. No command or method inserts an atlas element yet. So I need a new public ButtonCommand property labelled "Atlas" for the view to bind to, and a method that builds an AtlasElement with ReportTemplateDocument.CreateElement and sets its Tag to ElementTag.ReportImages so that it draws on the report's images.

I'm not adding a dialog like the table insertion has. The atlas has no settings to gather, since the layout is fixed at 2 x 2 a page, so inserting it directly is simpler. Reusing AddBlock keeps the placement and undo behaviour the same as the table insertion, with no new code path. The XAML toolbar still needs a button bound to the command, and that is a separate change. A test should check that running the command inserts an AtlasElement tagged ReportImages right after the selected block, and that Undo removes it again.